The local variable holding the Parameter elements of a CallInfo in the call-site parsing code is named `aktele`. That name is unclear and mixes languages with the surrounding comments. Give it a descriptive name so the parameter-collection logic is easier to read, and keep behavior exactly as it is.

While building a call site, the code collects the `Parameter` elements for a `CallInfo` node. It first takes the CallInfo's own child elements whose local name is "Parameter". If there are none and the node has a parent, it instead walks the following siblings until it reaches the next "CallInfo" and keeps the "Parameter" ones among them. It then loops over the collected elements and adds a `CallSiteParam` for each one, using the first `Access` descendant. The variable that carries this sequence is called `aktele`. That name is cryptic and gives no hint that it holds parameter elements.

I'll rename it to `paramElements` at all four places it appears: the declaration, the `Any()` check, the sibling reassignment and the `foreach`. The rename is purely cosmetic. The child-first order, the stop at the next CallInfo and the parent null check all stay untouched, and the variable is local, so nothing else needs to change. Existing tests for parameters held as children and for parameters given as siblings should keep passing unchanged.